Deleting a saved order sometimes leaves the wrong row in the list, or removes nothing. This happens if the selection changes while the delete is awaiting the database. The row removed from the list must be the order that was actually deleted, whatever happens to the selection meanwhile.

The delete handler reads SelectedOrder three times. It reads it once for DeleteSavedOrderDetails, again for DeleteSavedOrders, and finally for SavedOrders.Remove. Every read after the first sits across an await. While the database calls are pending, the UI stays responsive and the bound selection can change. The user may tap another row, or the list may clear the selection. If that happens, the second delete could target a different SavedOrderID than the first. The Remove call could then take a different row, or a null, out of the collection. The fix is to capture SelectedOrder into a local once, before the first await, and use that local for both deletes and the removal. I won't lock the selection or disable the list. The command already blocks re-entry through m_blnDeleteCommandCanExecute, and the snapshot is the smallest change.

The existing ordering stays as it is. Details are deleted before the order, and the row is removed only after both deletes succeed, so a failure leaves the row visible. The same pattern of re-reading a selected item after an await appears in the order-detail delete and the attachment delete, so I'm fixing those the same way. A test should change the selection while the delete is pending. It should then assert that both delete calls got the original ID and that only that row left the collection.